The caller ID event types and phone line status codes have misleading names. An on-hook line is reported as "ON", which reads like a call in progress. A caller ID delivery is reported as "OCCUPIED". The two event kinds are named vaguely. Anyone consuming these events has to guess what each value means. The values should be renamed so each one plainly says what happened, with no change in behaviour.

The hardware handler builds a CallerIdData in two places. When caller ID arrives, it tags the event as CallerIdEventType.CallerIdEvent with status PhoneLineStatusCode.OCCUPIED. When the line status changes, it maps the device StatusCode to a PhoneLineStatusCode: OnHook becomes ON, OffHook becomes OFF, RingingPhoneLine becomes RINGING and ActivationError becomes ERROR. That event is tagged PhoneLineEvent. ON is also the default before the switch. "ON" for an idle, on-hook line and "OCCUPIED" for the delivery of caller ID data are the confusing parts. I'm renaming them to Idle and ICLID, renaming RINGING to Ringing, and renaming the event kinds to CallerIdData and StatusUpdated, so a consumer can tell a caller ID payload from a status update.

I'm renaming outright instead of adding aliases, because duplicate names for one value would keep the ambiguity alive. The mapping logic and the switch stay exactly as they are; only the names change. OFF and ERROR keep their names here. The enum definitions change elsewhere, along with the simulated caller ID source, which posts the same caller ID event and an Idle clear. Every other switch or comparison on these values probably needs the same update. I still need to check whether the numeric values are persisted or sent anywhere. Tests should pin down that an OnHook status produces Idle under StatusUpdated, and that caller ID data produces ICLID under CallerIdData.